The import classes still reach the error-log info type through the separate `LogErroImportacao` namespace. Every catch block spells out `LogErroImportacao.InformacoesLog`. The wanted outcome is that the import code uses the log info type from its own namespace, the way it uses its other types. Log entries must stay exactly as they are today, so import error reporting does not change.

In this file, duplicate codes and failed items are logged the same way. The code builds a `LogErroImportacao.InformacoesLog`, fills `TagOuMensagem` (plus `Codigo` and `InfoAuxiliar` except for invalid data), and hands it to `LogErro.RegistraLog`. For duplicates the tag is "70003", logged once per code through `codigosDuplicadosJaLogados`. For a generic exception it is "70002". For a `DadosInvalidosException` it is the translated message. The type is probably now meant to be reached from `Alnolor.MGV6.Negocio.Importacao`, which makes the explicit old qualifier wrong or at least redundant. I will write plain `InformacoesLog` rather than add a using alias, so there is one clear home for the type. The other import classes need the same edit, and any leftover `using LogErroImportacao;` comes out.

The main risk is ambiguity. I still need to check that no other `InformacoesLog` is reachable through this file's usings, because that would fail to compile or bind to the wrong type. Only the type name changes; the fields set stay the same. Tests should pin down three things: a duplicate code logs 70003 once, a generic failure logs 70002 with the item code, and invalid data logs the translated message.